After a user signs in with a login and password, the session's project class carries no user name. The complex is there, but the signed-in user's full name, which the sign-in has already read, never reaches it. Anything that shows or uses the current user's name from the session's project class gets nothing on a password sign-in. The session opened for a user an outside provider has authenticated is meant to carry the name too. The project class of every password session should hold the signed-in user's full name, as the sign-in read it.

Right now LoginUserSessionAsync calls LoginAsync, which returns only a ConnectionResult. Inside, LoginAsync already holds a userInfo read during sign-in, and its comment ties that to dbo.register_login. It uses that only to decide between MasterDbAccess and Success, or to throw NotRegisteredInDatabaseException. Then GetProjectClassAsync loads the ProjectClassOutcome from the model provider for the session's DataSource and stores it with SetProjectClass. Nothing puts a user name on it, so the name the sign-in read is lost.

I'll have LoginAsync return a tuple of the ConnectionResult and the UserInfo, deconstruct it in LoginUserSessionAsync, and pass userInfo into GetProjectClassAsync. That method sets projectClass.UserName to userInfo.FullName before SetProjectClass. I could query dbo.sys_users again in GetProjectClassAsync, but that is a second round trip for data the sign-in already holds, and it could disagree with what register_login reported. A field on the class would also work, but this service probably serves many sessions, so shared state would be wrong. Passing the value along is simplest. The other sign-in path, UserSessionAuthManager, now selects full_name and sets UserName the same way, so both paths fill it.

Edge cases: the project class is loaded only when the result is Success or MasterDbWithoutAccess, so userInfo is assigned on those paths. If LoginAsync throws, the catch handles it before userInfo is read. The compiler's definite-assignment check on userInfo still needs a look, in case the catch does not return or rethrow. I am assuming LoginAsync gives back a non-null userInfo whenever it returns. Is FullName ever null for a registered user? That still needs checking. A test should sign in with a valid password and check that the session's ProjectClass.UserName equals the user's full_name. It should also check that connection results are unchanged, MasterDbAccess included.